When a laptop has more than one battery pack, the cycle count is sometimes blank even though one pack reports a valid number. This happens when another pack reports an out-of-range value. The cycle count should come from the highest plausible value among the packs, so users still see it.

Right now the code sorts every pack by Cycles in descending order and takes the first one. Only after that does it check that the value is above 0 and below 10000. If one pack reports a junk value of 10000 or more, for example a sentinel for "unknown", that pack wins the sort, fails the range check, and r.Cycles is never set, even when another pack has a perfectly good count. The order is the problem: range check after selection instead of before. I'll filter to packs with Cycles in the 1–9999 range first, then take the highest with FirstOrDefault, and set r.Cycles only when something survives. This matches how the voltage pick right below already filters before choosing.

A value of 0 or less couldn't hide anything before, because it would never sort on top. So the real edge is a huge value. When no pack is in range, r.Cycles stays unset as before, and the rule is still "max, not summed."

A test should give two packs, one with an out-of-range count (10000 or more) and one with a small valid count, and expect the valid count. A second case with no valid packs should expect no cycle count.